When "Lifecycle Based" is the portfolio strategy, the HealthSaver and HSFutureSecure screens show the wrong growth and protector/balanced split. The LSRP_LCBPS table already holds percentages, so 70 comes out a hundredfold too large. These fields should show the stored percentage as it is, so that validation and EBI still pass.

When the strategy is "Lifecycle Based", HealthSaver looks up LSRP_LCBPS columns 1 and 2 by the customer's age, and HSFutureSecure looks them up by iStartYear. Both multiply the result by 100 before writing it to txtFRDGrowth and the protector/balanced fields. That is right only if the table holds fractions. The tests expect 70 for age 30, so the table holds whole percentages, and the multiplication gives 7000. That figure goes into the textboxes and then into the rows that are stored. I'll drop the "* 100" in both places instead of dividing the table values, because the table is the source that other code probably reads too, and that still needs a look.

For HealthSaver and HSFutureSecure, the tests should check that txtFRDGrowth reads exactly "70" after the first ValidAndEbi, and then run ValidAndEbi again. The second run confirms that the displayed split passes the checks and does not break the EBI run. The HSFutureSecure comment says conversion to Integer rounds each percentage, and that still holds with whole-number input.